The comments in the social test file are tagged with internal codes such as "J28:" through "J32:". One inline comment also carries step markers like "(p10)" and "(p07)", and the class summary ends with a "(J28-J32)" range. Nobody reading the tests can tell what these codes mean. They tie the prose to a tracking scheme the file never explains, and that scheme can go stale.

Please remove these tags so that each comment simply describes the behaviour its test checks, and reads as ordinary English on its own. The tests themselves should not change.

Every test in SocialTests has a descriptive comment above it, and most of those comments start with a label: J28 for the Chef Circle, likes and referrals, J29 for gifts, help requests and the mailbox, J30 for Facebook, J31 for Play Games and achievements, and J32 for the Chef Store and Food Truck. The class summary repeats these as "(J28-J32)". Inside the Play Games test, an inline comment names the start's offer and booster pack "(p10)" and the cuisine's introduction "(p07)". None of these codes is defined anywhere in the comments themselves. They only mean something to someone who knows the outside list, and that list can be renumbered or retired.

The labels add nothing that the prose doesn't already say. The class summary already names the feature areas in words, and each comment already states the scenario in full. So the fix is to remove the codes, not to explain them. Another option would be to keep the codes and add a legend to the class summary. That would keep two parallel naming schemes alive and leave the file depending on an external plan. Plain removal is simpler and keeps each comment self-contained.

I need to take care with the sentence starts. Where a tag is followed by a lowercase word ("the server holds…", "a Facebook reward link…", "what a gift gives…", "friends' help requests…"), dropping the tag means capitalising that word. Comments that start with a name such as Ann or Play Games already read correctly. For "(J28-J32)" I remove the parenthetical and its leading space, so the sentence ends "the Chef Store and the Food Truck." For the inline comment I remove "(p10)" and "(p07)" with their spaces, so it reads "the start's offer and booster pack and the cuisine's introduction come first". The rest of each comment stays exactly as it is, including references that are real identifiers, like gc_achievement_info, thumbs_up_i, and the gift states 2 and 4. Those refer to real values in the code, not to tracking labels.

All of this is in comments, so it has no effect on behaviour. The test bodies, assertions and [Fact] attributes stay the same. I'll scan the whole file for any J-numbered or p-numbered tag I might have missed, and the same tags probably appear in other test files that should get the same cleanup. I'll check those rather than assume.

No new test is needed, because nothing executable changes. The existing suite should build and pass exactly as before, and that is enough to confirm that only comment text was touched. A simple text search for the tag pattern afterwards confirms that none are left.

One edge case is worth watching: a pattern like "J2" or "p0" could appear inside a legitimate identifier or string, so I'll only remove the standalone comment prefixes and parentheticals, not anything that is part of code.